The mesh-building and solver-setup code in the PsiTherm detail element calls two members with opaque names, `YL` on the detail and `P` on the mesh. Other code now uses the clearer names `PrepareFemInput` and `CreateFvmHeat`. This file should use those same names, so that it builds against them and stays readable. The mesh and solver behaviour must not change.

Today `BuildMesh`, `BuildOptimizedMesh` and `PrepareMesh` all hand `mesh2D` and the view to `this.YL`. `BuildMesh` and `BuildOptimizedMesh` return false if it fails, and `PrepareMesh` just stores the result in an unused local `f`. The solver setup chooses between `A.FE.L` for psi values and `A.FE.M` for f values and passes it to `this.Mesh.P`. Elsewhere the preparation method is now `PrepareFemInput(Mesh2D, IView)`, and the `mesh2D` field is typed as `Mesh.Mesh2D`. The mesh class itself now calls `psidetail.PrepareFemInput`, and the form creates the FVM solver through `Mesh.CreateFvmHeat`. So the calls here no longer match those names, and they stay cryptic to anyone reading them.

The fix is to rename each call site in place and keep the arguments, return-value checks and switch cases exactly as they are. I don't want to add wrappers or keep the old names as aliases. That would leave two paths to the same logic, and the form already uses the new names. `PrepareMesh` still ignores its result, and I'm leaving that alone. I should still search the project for any other callers of `YL` or `P`. A test should build a mesh for each calculation type and check that `FvmHeat2D` gets the matching solver variant.